The color-key step that should leave only the blue background fill opaque also keeps every pixel whose blue channel is 255, including white and other bright pixels of the drawn image. They leak into the result. Only the blue fill should survive.

The bitmap is cleared to pure blue and the input image is drawn over it. Then a second pass keys out everything between transparent and color4. Today that range is (0,0,0) to (255,255,254). SetColorKey treats a pixel as inside the range only when every channel is inside, so the only limiting bound is blue at 254. Any pixel with blue 255 stays: the fill at (0,0,255), but also white and any bright color that maxes out blue. No bound on blue can separate white from the fill, because both have blue 255.

The fill does differ from white in red, which is 0 against 255. So I move the lower bound to red 1 and open the upper bound to (255,255,255). That keys out every pixel with red at 1 or more, and only pixels with red 0 are left, which includes the blue fill. One edge case: any image pixel with red exactly 0, such as black or pure green, probably still survives. A test should check that white and (255,255,255)-adjacent bright pixels become transparent while the fill stays, and should record how red-0 pixels behave.